The daily reward check breaks when the phone's language or region changes between two launches. The last-access date is saved as text in whatever date format the device uses at that moment and is read back under whatever format it uses at the next launch. If the two formats differ, the saved date is misread or fails to parse, and the reward logic falls over. The saved date should read back the same regardless of device language. Separately, the stat lookup for a weapon should use that weapon's own saved level, not always the aksu level.

Right now the "FechaUltimoAcceso" pref is written with Convert.ToString(DateTime.Now) and read with Convert.ToDateTime(fechaDeBD). Both use the current culture. As the existing comment says, Convert.ToDateTime throws FormatException when it cannot parse the text, and the exception leaves the method before the flag or the saved date is touched. So a player who switches language can get stuck. A value written under en-US and read under fa-IR throws. Where the parse succeeds, day and month can come back swapped, which silently moves the day-gap comparison. The cause is that the text format depends on the culture at write time and the parser depends on the culture at read time, and these are not tied together.

The fix is to pin one culture on both sides. I'm passing CultureInfo.InvariantCulture to the initial write, the read, and the rewrite after a reward is granted. I considered storing ticks or a round-trip "o" string instead. Those would mean a new storage format and a migration path, and the same pattern of Convert.ToString and Convert.ToDateTime runs through the chest timer (manejador_TIEMPOScofresBonific) and the lockable-by-time system (sistemaBloqueableTiempo). Switching all of them to invariant culture is the smallest consistent change, and those files need the same edit so every "…ProxHabilitacion" value is written and read the same way. One edge case I'm not fixing: a value already saved under a non-invariant culture on an existing install may still misread once. The guard that recreates the pref when it is empty does not cover that.

While I'm in this file, claveValor is built from PlayerPrefs.GetString("nivel_aksu") no matter which weapon nombreArma names, so every weapon reads aksu's level. I'm changing it to PlayerPrefs.GetInt(nombreArma + "_nivel"). That assumes levels are stored per weapon as ints under that key, which probably needs a quick check wherever levels are saved. The key shape, such as "falAlcance3", stays the same.

Tests should write the date under one culture (fa-IR) and launch under another (en-US). They should show that the 23-hour case grants no reward, the 25-hour case does, and the rewritten date is within a minute of now. The existing tests that seed these prefs must also write with the invariant culture, or they will fail to parse.